The application startup code has accumulated small readability problems. There is an import that nothing uses. A local holding the current licence status has a cryptic abbreviated name that hides its meaning. The tray balloon call spells out a fully qualified type name where the short name would read better. The pending incomplete-upload count carries a null-forgiving operator that adds nothing. I want these tidied so the startup path is easier to read and maintain, with no change in behaviour, messages or dialog flow.

The startup method reads `_license.CurrentStatus` into a local named `strt`. It uses that local twice: once to decide whether to show the main window and the settings dialog, and once to pick the expired or invalid message text. The name is unclear, so I'm renaming it to `status` at both uses. The condition and both message strings stay exactly as they are. The `System.Windows.Interop` import appears unused, so I'm dropping it. That still needs a compile check, because any remaining interop type would break.

The `ShowBalloon` call names `Hardcodet.Wpf.TaskbarNotification.BalloonIcon.Info` in full. I'd rather write `BalloonIcon.Info`. That only compiles if the file already imports `Hardcodet.Wpf.TaskbarNotification`, which is likely given that `_trayIcon` is a taskbar icon. I need to confirm the import is there, or add it, since nothing else is meant to change.

For the incomplete-upload warning, `pendingIncompleteCount!.Value` uses the null-forgiving operator on what is probably a nullable int. The enclosing condition probably already establishes that it has a value, so the operator is noise. I'll check that guard before removing it, so a nullable warning doesn't turn into a real exception. The count is still copied into a local before `Dispatcher.BeginInvoke`, so the queued delegate sees the current value.

This is purely cosmetic, so no new test is needed. The existing build, with nullable analysis enabled, should compile cleanly without new warnings. A manual launch should still show the same licence messages and the same tray balloon.